The expedition view for a ship at sea shows only day counts. There is no world map showing where the ship is sailing, and the player cannot pick a destination island. Players want to watch the ship move, click an island to see its name, description and picture, and have that island become the ship's next course.

Today the sent-ship panel built in GameSceneHud has only the Days and DestinationDays texts before it is stored in ui.sentShipPanel. Nothing under it represents the sea. I'll add a WorldMap panel under the sent-ship panel and put a Ship image on it with a BoatMovement component. The map also gets one IslandInfo panel that starts hidden and holds Name, Description and Image. Then I create one WorldMapIsland per WorldMapTile value except value 0, named after the enum value. The loop starts at 1, probably because value 0 is not an island. All islands share the same info panel and widgets instead of each building its own. Each island has a "Canvas" button carrying an IslandCanvas, with its OnClick wired as the click listener.

Whether clicking actually fills the info panel and sets the course depends on WorldMapIsland and IslandCanvas, which still need a look. Tests should check three things. The info panel is hidden until an island like Stygai is clicked. After the click, it shows that island's data from islandData. The next morning's shipPath leads to that island. A further test should check that the ship image moves across the map while frames run.